The migrator's source readers for statistics groups and statistics are very hard to follow. Opening the transaction scope, opening the connection, running the query, building each object, converting each column and cleaning up all go through helper classes and methods with unclear names. A reader cannot tell which column goes into which property, or how each value is converted. I want this code to read plainly, with named properties and ordinary conversions. Behaviour must stay exactly as it is: same query, same column-to-field mapping, same null handling, same cancellation checks and same release order on dispose.

Both readers are hand-written enumerator state machines. On the first step they check cancellation, load the SQL from ResourceStrings and begin a scope through DbTransactions. They then open a connection from the owning reader and get a row enumerator from the query. The state moves to -3, -4 and -5 only after each resource is assigned. For each row they check cancellation again, create an object through a factory call, and push each column through a writer call wrapped in a converter: gpn, gpp, grx or grz. Dispose closes the rows when the state is -5 or 1, then closes the connection in a finally, then disposes the scope in an outer finally. That ordering is correct. The problem is that every step hides behind a name like Sentinel515.gph or StatisticsTimeWriter.gwn, so nobody can check the mapping against the query.

I want to keep the state machine itself, with the same state values, the same per-row cancellation check and the same nested try/finally in Dispose. I could turn these into yield-return iterators, since that is what the shape suggests. But that is a larger change, and it would move resource lifetimes into compiler-generated code, which breaks the careful "assign, then record state" ordering the comments describe. So I only replace the opaque calls with direct ones. The scope comes from DbTransactions.Begin and the connection from OpenConnection on the reader. Rows come from connection.ExecuteQuery(...).GetEnumerator(). Objects are built with new SourceDbGroupStatisticsGroup and new SourceDbStatistics, with named property assignments. Cleanup calls CloseRows, CloseConnection and DisposeScope.

The converters are the risky part. Going by how they are used, gpn looks like a plain int conversion, so it becomes Convert.ToInt32. grx looks like a nullable int, since it is used for GroupId, FolderId and TimelineId, so it becomes a ToNullableInt32 helper. grz is used for the visibility flag, so it becomes Convert.ToBoolean. gpp with a null second argument looks like a string conversion that keeps null as null, so it becomes ?.ToString(). I still need to confirm each of these against the existing helpers before relying on the guesses. One case matters in particular: if the row returns DBNull.Value rather than null for SQL NULL, then ?.ToString() gives an empty string instead of null, and Convert.ToInt32 throws. ToNullableInt32 must treat both null and DBNull as null. The column indexes from ConstantTable.GetInt must stay paired with the same target fields.

The comment in the statistics reader names the old converters, so I will reword it to talk about string, int, bool and nullable-int reads. Its warning to keep each index paired with its converter stays.

Outside this file, the entity classes need the public properties used here. I also need the Begin, OpenConnection and ExecuteQuery members and the ToNullableInt32 helper, plus the close and dispose methods on the enumerator. Once nothing references the old factory, writer and converter classes, they can go, but I should search the project for any remaining callers first.

Tests should read rows with known values and check every property, including a null GroupId, FolderId and TimelineId, and a null Name and StatisticsType. They should cover both false and true IsVisible. Disposing mid-enumeration should close the rows, then the connection, then the scope. If opening the connection throws, only the scope should be disposed. If the query throws, only the connection and the scope should be released. Cancelling between rows should raise OperationCanceledException and still release everything.